When picking a sequence location in the procedures editor, the object picker only offers root X folders in an XFolder view and opens in the normal mode. Users need to choose any ordinary folder as the sequence location, so the picker must show all folders and return the chosen one.

Today the sequence-location picker is set up with a filter of ItemTypeId.RootXFolder, a default view of ObjectPickerView.XFolderView and PickMode.Norm. That restricts the choice to root X folders, while a sequence location is an ordinary folder that can sit anywhere in the tree. The dialog's title and button text already ask the user to select a location, and the OK branch reads SelectedUrls. So I only need to change the three settings: filter on ItemTypeId.Folder, open in ObjectPickerView.AllFolders, and use PickMode.Pick so the user picks a target rather than browsing items. The title, button text and the handling after ShowDialog stay as they are.

I still need to confirm that PickMode.Pick fills SelectedUrls with the chosen folder. I also want to check how it behaves when nothing is selected, where the existing Count > 0 guard applies. A test should open the picker, check that nested folders can be selected, and check that the chosen URL comes back as the sequence location.